Three problems with hotkeys. First, a hotkey that uses the Windows key loses that modifier after a save and reload, so it comes back as a different combination. Second, when the options screen shows one command's hotkey and then another's, the hotkey box keeps the earlier command's modifiers on top of the new ones, so what it shows is wrong. Third, pressing a hotkey hides any error raised by whatever handles the command, which makes such failures invisible. Each command should reload exactly as saved, the box should show only that command's own modifiers, and handler errors should surface.

LoadHotkeys splits each saved line on '|' and reads fields by position: the key code, Alt, Ctrl, Shift and the other earlier fields. It never reads a field for the Windows key, so WindowsKey stays at its default after loading. The fix is to read WindowsKey from the seventh field with the same Convert.ToBoolean pattern, in the order GetHotKeysForSave writes. Probably it already writes that field, and the round-trip test will confirm it. The comment about the field count needs updating from six to seven.

In h_HotkeyPressed, the Enum.Parse call and OnCommandEvent share one try with an empty catch. That drops presses whose site name is not a Commands member, which is intended. It also swallows every exception a CommandEvent listener throws, which is not intended. I'll narrow the catch to ArgumentException, return from it, and raise OnCommandEvent after the try so listener failures propagate. Enum.Parse signals an unknown or case-mismatched name with ArgumentException, so the catch still covers that case. I'll reword the comment to match. Catching everything and rethrowing would be clumsier than simply moving the call out.

SetHotkeyControl sets Hotkey and then ORs Alt, Ctrl and Shift onto hkControl.HotkeyModifiers without clearing it first. A control reused across commands therefore collects stale modifiers. Resetting HotkeyModifiers to Keys.None before the ORs makes it replace rather than accumulate, and the summary should say so.

The test should save one hotkey with Ctrl, Shift and WindowsKey and another with Alt only, reload both, and check each field including WindowsKey. It should then show both in one HotkeyControl in turn and assert that the box ends with F7 and only Keys.Alt.